The generated stub for com.sun.jndi.dns.DnsContext refers to java.util.Hashtable without qualification. Inside nested com.sun/sun namespaces, "java" can resolve to the wrong namespace, so the stub may not compile or may bind to the wrong type. All references should resolve unambiguously to the root java namespace.

DnsContext sits in namespace com.sun.jndi.dns. In getEnvironment, p_getEnvironment and the public constructor, the Hashtable type is written as java.util.Hashtable. C# resolves a leading identifier by searching outward through the enclosing namespaces. If any enclosing namespace, such as com.sun or com, contains a member named java, the lookup stops there and does not fall through to the global java.util. That is fragile, and it depends on what other stubs happen to declare. Prefixing global:: fixes the resolution, both in the return type and in the default(...) expressions.

I could add using aliases instead. But the other stub files already use global:: throughout, for example GenericURLDirContext and ZipInputStream. Staying with that keeps everything consistent and needs no per-file alias management. Other types in this file that start with java., javax. or sun. probably need the same treatment, and so do the generator templates. The check that matters is that the stub assembly compiles and that these overrides still match their base signatures.